The Turnip enemy's movement and contact-damage code is cluttered with explicit casts to the core constant types just to read its move speed, knockback force and damage. These casts make the code hard to read, and a wrong cast would only show up as a crash while playing. I want these values read directly, with the turnip's movement, damage and knockback staying exactly the same.

Right now the movement step casts `Data` to `Core.ConstantTypes.Character` only to read `MoveSpeed`. The contact handler casts `Constants.Turnip` to `Core.ConstantTypes.Enemy` twice to read `KnockBackForce` and `Damage`. If the declared types of `Data` and `Constants.Turnip` already expose these members, the casts do nothing useful. Worse, an explicit cast moves any type mismatch from compile time to a runtime `InvalidCastException`, and that would happen mid-collision or mid-move. I would rather drop the casts and let the compiler check member access. Caching a pre-cast reference in a field would also cut the noise, but it keeps the runtime cast and adds state for no reason.

The one subtle risk is member hiding. If a derived type redeclares `MoveSpeed`, `Damage` or `KnockBackForce` with `new`, then removing a cast could change which value is read. I still need to check the declared types for that. Nothing else in this file should need to change. The step and `numSteps` maths stay the same, so a turnip with MoveSpeed 3 should still take 20 frames per tile.

Tests should pin down three things. The frames needed to cross one tile stay the same. Contact while `Crumble` is set deals the same damage, with knockback in the same direction and of the same size. A frozen turnip, where `Crumble` is clear, still does no harm.